The test project has only one program test, and it just shows the main window and waits. Nothing checks that the setup file reaches the form, that editing the channels table works, or that the driver refuses bad values. I want several form tests that each start from a known state of the main window, and I want them to stop interfering with one another while they share it.

Today the Ui module runs the form work on one UI thread, pumps messages and answers modal dialogs, keeping their text in Notices. The only program test takes `My.MyProject.Forms.remain`, shows it and pumps for 2000 ms. That works once. But the default form instance is shared, so a second or third test would find the window already shown and left in whatever state the previous test made. xUnit also runs test classes in parallel by default, and the form, the globals like glRunNum and gsChanName, and Notices are all shared. So I turn parallelization off for the assembly. Making the module Friend keeps its members from being exported out of the test assembly.

I add a Main helper instead of copying the setup into every test. It shows the window only if it is not yet visible and pumps 1500 ms for its first tick. Then it always re-reads the shipped STM2.cfg from the base directory, the same way Open Configuration does. After that it calls FormInit, sets View to VIEW_STM and clears Notices, so each test starts from the same state. The tests also need to raise Enter and Leave on the table's text boxes without real focus changes. A small Raise helper calls the protected On… method by reflection. The tests should pin down the round trip of IniRead and IniWrite, the grid rows added by the Show boxes, that a blank name is refused with its notice, and that a colour change reaches the graphs.